The security record item service can only create items and run its specialised queries. It cannot be used through the common single-entity surface that the other inspection services offer: no plain create from a view model, no fetch by id, no delete. Callers and the new integration tests need to drive it the same way they drive records and reports. Deleting a missing item should fail with a clear message, "没有此安检记录项".

Today this service exposes CreateSecurityRecordItemAsync, the search method that forwards to _repository.GetSecurityRecordItemsAsync, and a few related queries. The sibling record and report services implement a shared create/get/delete/update/exists shape, and the item service probably needs to satisfy the same interface. That means CreateOneAsync, GetByIdAsync, DeleteAsync, UpdateOneAsync and IsExistAsync. I route CreateOneAsync into CreateSecurityRecordItemAsync by copying C_RecordItemCode, C_SecurityContent, C_Remark and C_Status into a TsecRecordItemCreateViewModel. That keeps one create path. Writing a second insert would skip whatever that method already does, such as probably stamping the creator.

GetByIdAsync maps the repository entity with _mapper. A missing id should come back as null, matching how the tests treat the other services. DeleteAsync throws "没有此安检记录项" when the item is missing, and "删除失败" when SaveAsync reports false. UpdateOneAsync and IsExistAsync throw NotSupportedException, as the report and record services do. I need to check that the interface declares these members. A test should cover create then get, delete then get returning null, and a second delete throwing that exact message.